Pressing E (or joystick button 2) at the custom shop or the closet is unreliable. Sometimes the press does nothing, and sometimes it seems to register twice, depending on frame rate. Both should open on every single press whenever their prompt is showing, and only once per press. There is also a crash: if the vehicle falls below the drown level while a "RaceFailed" screen exists but the race list is empty, an exception is thrown instead of the drowning being handled. Drowning with no listed race should still stop the vehicle without throwing.

Right now the custom shop and the closet prompts are both handled inside OnTriggerStay. That callback shows the Interaction marker, places it above the object and turns it toward the camera. In the same block it checks Input.GetKeyDown for E or JoystickButton2, then calls Activate and sets CanMoveCamera to false. The trouble is that OnTriggerStay runs on the physics step, while GetKeyDown is true for exactly one rendered frame. If that frame has no physics step, the press is lost. If it has several, Activate can run more than once for a single press. The soda machine, computer and minigame machine avoid this by recording what is nearby and reading input in Update. I want the shop and the closet to work the same way.

My plan is to add NearbyCustomShop and NearbyCloset lists alongside the existing Nearby lists. OnTriggerStay keeps its prompt logic unchanged, but instead of reading the key it clears the list and adds the current object, so each list holds at most one entry. Update then reads E once per frame and calls Activate on element zero, setting CanMoveCamera to false as before. I could move the whole prompt handling into Update, but the prompt positioning depends on the trigger's object, and the other machines already follow the record-then-read pattern. Staying with that pattern is the smallest consistent change.

The conditions need care, because the list only records that the object was eligible at some physics step. For the shop, Update repeats the checks on OutOfFuel and on ActualVehicle.Count being above zero. That way, leaving the vehicle or running out of fuel while still inside the trigger does not leave a stale entry that can open the shop. For the closet, Update repeats the requirements that no vehicle is active and no minigame machine is in range, so the two prompts still cannot both fire. Both Update checks also require Time.timeScale to be non-zero, so a paused game does not open them. OnTriggerExit has to clear each list when the player leaves an object carrying CustomShop or Closet, just as it clears NearbySodaMachine. The closet block also hides the prompt when the closet is already Active. I am not adding an Active check to Update, so it is probably worth looking at how Closet.Activate behaves when called again.

The drowning branch is a separate bug in the same file. The condition is satisfied if RaceList has entries or if an object named RaceFailed exists. The body, however, sets RaceList[0].RaceTime to -1 without checking the list, so the RaceFailed case with an empty list throws. I will guard only that assignment with RaceList.Count above zero. Everything else in the branch still runs, including AllowMovement(false) on the current vehicle. I will also reword the nearby comment, which currently warns about this exact hazard.

The comment above the shop block in OnTriggerStay currently says opening the shop freezes the camera. I will change it to say that Update opens the shop on E, and move the note about CanMoveCamera to the new Update code. Nothing else in the file has to change for this.

Tests should cover the frame-timing cases directly. A press in a frame with no physics step should still open the shop or closet, and a frame with several physics steps should call Activate exactly once. After the player leaves the trigger, pressing E should do nothing. With the shop in range but the vehicle gone, or the OutOfFuel screen up, E should not open it. For drowning, a test should create a RaceFailed object with an empty RaceList and drop the vehicle below DrownLevel. It should pass without an exception and show that vehicle movement is disabled.